The account controller's settings-service dependency is named `_settingSettings` (the constructor parameter is `settingSettings`). The name is a typo and does not say what the field holds, which confuses readers. The field and parameter should carry a clear name that matches the `ISettingsService` type. Behavior must stay the same.

In `AccountController`, the `ISettingsService` dependency sits in a private readonly field called `_settingSettings`. It is filled from a constructor parameter called `settingSettings`. The only other use I need to update is `GetCurrentUserSettings`, which awaits `_settingSettings.GetSettingsAsync()`. The doubled "Settings" looks like a slip. Every other dependency in the class is named after its interface (`_securityService`, `_identityService`), so I'll rename the field to `_settingsService` and the parameter to `settingsService`. That matches the class's own pattern.

This is a private field and a constructor parameter, so no callers outside the class are affected. The container probably resolves by type, not by parameter name, but I should still check the registration code to confirm. I'm making a similar cleanup in the startup wiring, where a local variable called `IChangeTrackingServiceEventHandler` reads like an interface. It should be camelCase, `changeTrackingServiceEventHandler`. No behavior changes. A test only needs to show that the controller still resolves and that the settings endpoint still returns what the service gives back.